In the chat-card code, the local that holds the result of ChatLabelPolicy.Key is called "label". It is really a lookup key, not the text that gets spoken. The name misleads anyone reading the validation logic. I want the name to say what the value is, with behaviour left unchanged.

The method takes the character index from button.Index minus 2302. It decides whether the card was already talked with: disabled and with no OnClick. Then it asks ChatLabelPolicy.Key for a value. It returns null if that value is null. It also returns null if an untalked card fails its checks: the card is disabled, its action does not jump to *chat with the right submenubtn, or its OnEnter is not "edusub5_hint" plus the character. Otherwise it returns the value. The policy method is named Key, yet the local is called label. That suggests the method returns display text when it returns a key that probably gets resolved into text elsewhere.

I just rename the local to key everywhere it is used, including the null check and the final return. I keep the method signature, the conditions and the comments as they are. Nothing else should need to change. Any existing tests on the returned value should still pass without edits.